Nesting cursor locks breaks the cursor. If one lock is taken while another is still held, releasing both leaves the icon from the first lock on screen instead of the icon shown before any lock. Once every lock is released, the original icon should come back.

In `CursorScript.LockCursor`, the pending icon `_next` is pushed onto `lockedCursors` and also copied into `lockSaveCursor` on every call. A second, nested lock therefore overwrites `lockSaveCursor` with the first lock's hint. `UnlockCursor` probably restores `lockSaveCursor` once the stack is empty; I still need to check that. If so, locking Grab and then Busy over Hand ends on Grab.

The smallest fix is to set `lockSaveCursor` only when the lock just pushed is the first one, meaning `lockedCursors.Count` is 1 after the push. I could rework `UnlockCursor` to restore only from the stack, but that changes release behaviour more widely than I want. The comment needs to say the saved icon is kept only for the first lock. The test should use a hardware cursor showing Hand, run a frame, lock Grab and then Busy, unlock twice, run another frame, and check that the cursor texture is named "Hand".